A receptionist who opens the room sale from the rooms panel gets a form that looks right but does nothing. The chosen room is not preselected and the service list for its category stays empty. Picking a room or service, clicking the add button, typing the cash amount, editing a price, pausing the document, adding a comment and clearing the "CONSUMIDOR FINAL" placeholder have no effect. The form should open with the room from the panel already chosen and its category's services listed, and every one of these controls should work, so that a room can actually be sold.

The form has handler methods for most of its interactive controls: `textoValorCaixa_TextChanged`, `botaoEditarProduto_Click`, the price-edit menu item, both link labels, the two `textoApelido2` handlers, `comboServico_SelectedIndexChanged`, `comboQuartos_SelectedIndexChanged` and `Button1_Click`. None of them has a `Handles` clause, while neighbours such as `Panel1_Paint` do. I will still check the designer file for `AddHandler` wiring, but nothing here hooks them up, so these methods are most likely dead code. That explains the dead controls: choosing a room never fills `rodapeCodigoQuarto` or the category code, choosing a service never calls `DETALHAR_UM_PRODUTO17`, and typing cash never reaches `ENTREGAR_VALOR`.

The fix I choose is to add `Handles` to each method. That matches how the rest of the class wires its events, and it keeps wiring next to the code it triggers. Adding `AddHandler` calls in the load routine would also work, but it would mix two styles in the same class for no gain.

The second problem is the load routine. After `cadastrar_novo` and `MOSTRAR_OU_ESCONDER_CAMPOS_DE_PAGAMENTO`, it calls `LISTAR_SERVICOS_DESTA_ACTEGORIA(rodapeCodigoCategoriaQuarto.Text)`. Nothing on this path sets that category, so the list comes up empty. The rooms panel also puts the selected row's code into `rodapeCodigoViagem`, a trip field that this form does not use for rooms. The panel has to put it into `rodapeCodigoQuarto` instead.

In the load routine, I will fill `comboQuartos` from `esteQuarto80.LISTAR_TODOS_NOMES_DE_QUARTOS` and look up the passed room's name with `BUSCAR_NOME_DE_UM_autocarro`. That name is unclear for a room lookup, so I need to confirm it reads the rooms table by code. Then I set `SelectedIndex` to that name's position. Because `comboQuartos_SelectedIndexChanged` will now be wired, setting the index runs the same logic as a manual pick: it resolves the room and category codes, then lists the category's services. The existing call to `LISTAR_SERVICOS_DESTA_ACTEGORIA` then runs with a filled category. Reusing the handler this way avoids duplicating the room-to-category lookup in the load routine. For the same reason, the order matters: the wiring must exist before this selection is made.

There are a few edge cases. If the passed code does not resolve to a listed name, `IndexOf` returns -1, which clears the selection without throwing. The form then opens empty, as it does today. Listing services twice, once inside the handler and once after it, is harmless only if the listing clears the combo first, so I will check that. The `textoApelido2` handlers now run for real. Clicking clears "CONSUMIDOR FINAL", and validating an empty name, or one that is a single space, puts it back. That affects the client name sent with the sale, which is the intended behaviour.

A test should open the sale from the rooms panel, the way a receptionist does, on a database seeded with one free room, its category and a night service. It should assert that the room combo shows that room, that the category and room codes are filled, and that the service combo lists the night. It should then choose the service, click the add button and enter cash, and check that a line is added and the cash updates the change. This pins down both the wiring and the preselection through the panel.